The home-camp test fails because it expects the Manekineko area's cooldown label one level deeper under its button than the player now prints it. The test should match the current tree layout so that it still checks the cooldown label sits right under the area button.

The test cuts the output from the last "tapped Canvas/UI/moveCampButton" onward. It then checks the boss buff element, a non-zero money label, and a regex that puts cooldownTime "0 : [12][0-9]" four spaces under the Area_Manekineko [button] line. The player's tree dump now indents cooldownTime two spaces under that line, one level down. So the regex no longer matches, even though the cooldown itself is fine. Other tests change with it: their expected endings drop the trailing "quit" line. That probably means the player's output format shifted as a whole, not that the camp scene changed.

I could loosen the regex to any run of spaces. But then it would also accept a label sitting at some other depth. Keeping the exact two-space indent pins down that cooldownTime is a direct child of the area button, and it keeps the same time range as before. The record checks on campLevel, bossLevel and bossCatData need no change.